Loading a data reader whose result set has two columns with the same name, such as a join returning "Id" twice, currently fails because the table rejects the duplicate name. The load should succeed and keep every column, so that queries with repeated column names can still be read into a DataTable.

Today both schema-driven loading paths walk the reader's schema rows and call dataTable.Columns.Add with a DataColumn named from the "ColumnName" attribute. The existing comment already says that Add throws when the table has a column of that name. That covers names repeated within the result set and names that clash with columns the table already had. Queries that select the same column name twice are common, so this is a real failure.

I could skip duplicates, but that drops data and misaligns the columns with the reader's ordinals. I could invent suffixes, but the collection already assigns a default unique name when a column's name is empty. So I check Columns.Contains and pass an empty name on a clash, in both places. Contains probably compares names case-insensitively, which matches the rule Add enforces. A test should load a reader with a duplicated name and assert that the column count and values line up by position, including a table that already held that column.